The multi-resolution button carries painting features that none of our forms rely on: a placeholder image drawn while no middle image is set, a pixel shift of icon and text while the button is held down, a sunken 3D border, and logic that holds back repaints during designer initialization. The subclass that paints one image per state relies on state hooks exposed only for it. This makes the control harder to read and maintain. Please reduce the button to what the application actually uses. Designer-generated code that sets these properties must still compile and load.

Today cMultiResButton routes every property setter except DownShiftToRight and DownShiftToBottom through a private Redraw, which calls Invalidate only when m_Initializing is false. BeginInit sets that flag and EndInit clears it and invalidates. The paint code computes shiftX and shiftY from m_DownShiftToRight and m_DownShiftToBottom while m_Down is true, and adds them to both the icon and the text position. DrawFace paints m_InitialImage over the client rectangle when no middle image exists. The border code handles Fixed3D with a sunken DrawBorder3D, next to the solid single-line border. IsHover and IsDown exist as protected accessors, apparently so that cButton can pick a per-state image.

None of this is exercised by how the forms configure these buttons. Designers probably set DownShiftToRight, DownShiftToBottom and InitialImage, because they are ordinary public properties. So I can't delete them outright without breaking designer code. I'll keep them as plain auto-properties that store a value and nothing more. That matches what I'm doing for TSmartProgressBar's block-space, border-style and margin properties and for cButton's state images. The fields m_InitialImage, m_DownShiftToRight and m_DownShiftToBottom go away with their backing logic. Before relying on this, I still need to check each form that uses the button for a Fixed3D border, or for InitialImage without a MiddleImage. Those would visibly change.

For repaint suppression, I'll make every setter call Invalidate directly and drop Redraw and m_Initializing. During designer initialization the control most likely has no window handle yet, so Invalidate should cost next to nothing. The batching the flag gave was probably not buying anything. I keep BeginInit and EndInit because the designer code likely calls them, probably through ISupportInitialize. BeginInit becomes empty, and EndInit still invalidates once. The constructor's trailing Redraw becomes Invalidate. Keeping Redraw as a thin wrapper would be an option, but it would just be an alias for Invalidate.

In the paint path, the icon lands at its computed x and y, and the text at tx and ty, whether the button is down or not. The centring and the UseIconLeft/UseTextTop overrides stay as they are. The font-shrinking path is not touched. For borders, only the single solid border remains, and Fixed3D falls through to no border, so the BorderStyle property still accepts every value. DrawFace returns without painting when MiddleImage is null. The background is then whatever the earlier part of OnPaint leaves, which I should confirm.

cButton has to change together with this. Its DrawFace chooses among Normal, Hover, Down and Disabled images through IsDown and IsHover, and those accessors are going away. Its state images become auto-properties, and the face becomes a BackColor fill, which is what the designers already get since they set no state image. TextAndImageCell and TSmartProgressBar get the same treatment elsewhere, and the folder browse dialog switches to FolderSelectDialog.

A test should pin down that painting a held-down button puts icon and text at the same coordinates as the released button. It should check that Fixed3D paints no border while the single-line style still draws its black outline. It should check that a button with InitialImage set and no MiddleImage paints no image. It should also confirm that every kept property, including the former no-op ones, can be set and read back without throwing. Finally, it should confirm that setting a visual property after the handle exists triggers a repaint.